The packing screen needs the picked serials of the selected picking orders, but fetching them for several orders always comes back empty. Packing therefore has nothing to work with. It should return the real serials for those orders, filtered by picked, packed and issued status.

Right now GetMultiPickingOrderSerials ignores its arguments and returns a fresh JsonItemSerialResponse. That means SerialNos is never filled. The packing view model builds AllSerials from that list and re-fetches it after Confirm, so it can never show anything to scan. It would also decide the orders are done straight away. The method needs to call the backend like its neighbours do, through the shared Fetch helper, so success and message handling stay the same. The endpoint is V2/Dorvanix/Picking/GetMultiPickingOrderSerials.

The three status flags are simple booleans, so they go in the query string. The order list can be long, so it goes in the body. The request is a GET because that is how the endpoint is defined. I should check that the server actually reads a body on a GET. A test should open the packing page for order PL-8001 with isPicked true and isPacked false. After each confirm, the packed serial should drop off the refetched list. When the list is empty, the page should close.